Loading financial base data currently closes the tab when the service returns code "105", even though that result should still let the user continue to manual entry. A missing response should also lead to manual entry instead of failing into a closed tab. Separately, one handler silently swallows exceptions, which hides real failures. The submission record written for non-Oracle storage also fills its key, CZWDBH and main-table reference from the wrong source fields. Wanted: "105" and null responses proceed normally, errors surface, and submission records are keyed correctly.

Right now, after the 103207 special case, any returnCode other than "100" makes the code show the service message and close the tab. A null financialBaseDataEntity throws at that comparison, and the comment there says the catch below then closes the tab. I want "105" treated like "100", and a null entity to skip the check and fall through to manual entry. The simplest fix is to widen the condition with a null guard and a second accepted code rather than adding another early-return branch like the 103207 one. The short-circuit order matters: the null test has to come first so returnCode is never read on a null object. I also update the comment so it describes "100" and "105" and the null path.

Further down there is a catch (Exception) with an empty body. It hides failures completely, so I make it rethrow. Callers of that method then see exceptions they never saw before, so I still need to check what sits above it and whether anything there handles the error or whether the UI thread now faults.

In the block for when storageLocation is not 3 or oracleCZWDBH is empty, the SB_SBJLBEntity currently takes ZJ and CZWDBH from ucSb_JrqycwbbbtEntity.CZWDBH and F_SBZB_ZJ from F_SQZB_ZJ. I swap these so ZJ and CZWDBH come from F_SQZB_ZJ and F_SBZB_ZJ comes from CZWDBH. Tests should cover returnCode "105" and a null entity both reaching manual entry, any other non-"100" code still closing the tab, and the saved record's ZJ, CZWDBH and F_SBZB_ZJ values.